The AI overlay misbehaves in three ways. The numbers drawn beside detections on the canvas count only detections that have a contour, so they can disagree with the position numbers in the hover list; they should match. Measurement lines crash when a detection carries two or three points instead of four. Matching detections against the previous set can fail when a detection has no bounding box. Each of these should work without error, with labels that stay consistent.

In the drawing loop, `index` is incremented inside the block that, per its own comment, runs only for detections with a contour. Detections without a contour never advance the counter. The number in the `TextBlock` then drifts from the position number shown in the hover list, which counts every detection in list order. I'll move the increment out of that block so it runs once per detection. The text is still blank for labels at or above `AILabelEnum.Nodule`, but those detections still take up a number. That is what list order means, so the on-canvas labels will match the hover list. I'll update the comment to say this.

`SetLinePoint` enters its loop once `listPoint.Count > 1` and always makes two passes. The second pass reads points 2 and 3, so a list of two or three points runs past the end. I could demand four points in the outer check, but then a valid first segment from a two- or three-point list would be lost. Instead I'll add a loop condition, `2 * index + 1 < listPoint.Count`, so each segment is drawn only when both of its points exist. Two or three points give one segment, and four or more give two. The doc comment needs to say this instead of warning about the overrun.

In the rectangle refresh, the `FirstOrDefault` lambda calls `CompareRect` on `BondingBox` values that may be null. `CompareRect` probably dereferences them, so I'll check that both sides are non-null before calling it. Tests should cover a few cases: mixed lists with and without contours, where the numbers must match list positions; lists of two, three and four points, which must give one, one and two segments with no exception; and records with null bounding boxes.